Several methods in CodeLibraryMenu still use meaningless local names such as flag, flag2, obj, text2, array, num and num2 through num4. Examples are the module and form insertion paths, the Excel menu-data export, SplitLongText, the command-bar setup loop and the click-handler check. That makes the logic hard to follow and to review. I want these locals renamed to say what they hold, and the comments that mention them updated to match. The code must behave exactly as it does now: the same prompts, the same cell positions and the same COM release.

Each method in CodeLibraryMenu that I am touching works correctly but reads poorly. In the module insertion path, flag starts true and goes false when a component with the same name exists. It goes back to true only if the user agrees to replacement and Remove succeeds. The code that follows creates the component only while flag is true. So flag really means "can add", and I'll call it canAdd. The form path uses the same pattern with flag2 guarding the import, so that one becomes canImport. obj is the new VBComponent that gets released in the finally, so it becomes component. text2 is the temp .frm path written and then imported and deleted, so it becomes frmFile.

In the export method, text2 is the save path returned by GetSaveFilePath, so I'll call it filePath. array is the header list split from Offices_Binding, which makes it headers. num2 is the current worksheet row, starting at 1 and incremented before each write, so it becomes row. num3 keeps the largest number of chunks beyond the first that any node needed, and the header loop afterwards runs up to it, so extraChunks fits. list is what SplitLongText returns, so chunks, and num4 indexes those chunks, so chunk. The header loop counter num becomes i. In SplitLongText itself the loop variable is the 0-based start offset, passed to StringHelpers.Middle as start + 1, so I'll name it start.

In the command-bar setup, num indexes commandNames and commandFaceIds in parallel, so plain i is enough. In the click-handler path, flag2 stays true only when no control at indexes 1 through Count - 1 is a button, so noButton describes it. num3 there is just the 1-based index into Office's Controls, so index.

I'm doing a pure rename rather than reshaping the code, for example pulling the duplicate-name loop into a helper or folding the two Add branches, which differ only in component type, together. A rename keeps the change easy to review and carries no risk to behavior. The odd spots stay exactly as they are. The click-handler loop still stops before Count. The extra header columns still line up with the data only when Offices_Binding has exactly 14 entries. The '&' conditions in the export still evaluate both sides. Fixing any of these is separate work. Comments that name the old variables have to move with them. That covers the one describing when flag stays true, the one explaining num3's purpose, and the SplitLongText note about "num + 1". If I leave them, they will point at names that no longer exist.

The only real hazard is a collision or a missed occurrence. In the form path, name is reused from the earlier block, and I'm not introducing anything that shadows it. i doesn't appear elsewhere in the export or setup methods, and index is unused in the click-handler scope. vBComponent and vBComponent2 I'm leaving alone, since they're at least descriptive. Because canAdd and canImport come from different blocks, I need to make sure each one replaces only its own flag. Some other files in the project are getting the same sort of cleanup at the same time, and they don't affect these methods.

A test should pin down behavior that the rename must not change. SplitLongText should return an empty list for empty text. For a 65,000-character string it should give three chunks of 30,000, 30,000 and 5,000. The export should put the first chunk in column 6 and the others in columns 15 and 16, with headers written up to the widest row. The insertion path is harder to cover without a VBE, so for that I'd check that it builds and run one manual insert where a same-named module already exists.